The public static flag on FBMainMenu that asks it to show friends' scores is misspelled as "ShoouldShowScores". Anyone setting or checking it has to reproduce the typo. It should be spelled correctly so the API reads cleanly and stays easy to find.

FBMainMenu exposes a static bool, ShoouldShowScores. Its per-frame check reads this flag and clears it, then calls FB.API on "/app/scores" and prints the friends' scores. FBLoginButton sets the flag when ShowFriendsOnLoggedIn is true. GameTests asserts that it ends up false along with OpenPopupOnLoggedIn and IsFBPopupOpened. The only problem is the doubled "o" in the name, which makes the field awkward to search for and easy to mistype. Behaviour is otherwise fine.

I'm renaming the field to ShouldShowScores. I'm not adding a property or alias under the old name, because I don't want two ways to reach the same flag. The rename needs every reference updated: the read and reset in FBMainMenu, the assignment in FBLoginButton, and the assertion in GameTests. Any other references across the project probably still need a look. The existing test already checks the behaviour that matters: after a login click, "Friends' scores: []" is printed and the flag is cleared. It only needs to use the new name and keep passing.